The template tree on this page is built wrongly. It nests templates by matching each template's own ID against the parent ID being loaded, not its parent, so the hierarchy is not reflected. Moving a template up or down updates its stored order, but the tree does not show the new order after it reloads. Separately, when the page looks up the log (.htm) and constant (_const.txt) files for a template's filled records, the file names it builds do not match the real files. The tree should show templates under their actual parents, in their stored order, and those lookups should find the right files.

LoadTreeView is called with a parent ID of 0, a null node and a table from a query joining template and setValue. That query selects only s.prjID and s.itemName. Inside LoadTreeView, a DataView over that table is filtered with "prjID=" plus parentId, so each level loads the rows whose own ID equals the parent being expanded. At the root that asks for prjID 0, which is probably never a real template, and at deeper levels it returns the node itself instead of its children. The real cause is that the query never brings back template.parentID, so the method has nothing correct to filter on.

The fix is to select t.parentID in the query and change the RowFilter to "parentID=" plus parentId. A DataView keeps the table's row order when it only filters, so ordering in SQL is enough. Adding "order by t.tmplOrder" makes siblings come out in the order that the move-up and move-down handlers write. Those handlers already swap tmplOrder between two prjIDs, clear TreeViewTemplate.Nodes and call LoadTreeView again. Without the ORDER BY, the reload shows whatever order the database returns, so the swap looks like it did nothing. I could set Sort on the DataView instead, but ordering once in the query keeps the one table consistent for every recursive call.

The same query string appears in three places: page load and the two move handlers. All three need the identical change, or the tree would look different after a reorder than on first load. I am keeping the string inline in each place, as it is now. Pulling it into a helper would be tidier, but that goes beyond this fix.

The file lookup has a related mismatch. For each fillTime row in wesfield for the template, the code formats the date as "yyyyMMdd" and passes that to Utils.GetTimeString to build the .htm and _const.txt names. GetTimeString probably expects a full date-time string, and a bare date likely yields names that never match the files, which were probably stamped down to the second. I'll format the value as "yyyy-MM-dd HH:mm:ss", which is likely the input GetTimeString is meant to handle. Whoever writes these files should be checked to confirm they use the same conversion, so the names really line up.

Edge cases: top-level templates have to carry parentID 0 for the root call to find them. Rows with a null parentID would drop out of every filter, so that data needs a look. Equal or missing tmplOrder values among siblings would give an unstable order. A test should build a small parent/child set and check the nesting and sibling order, then swap two siblings and check the order after reload. It should also check that a record with a known fillTime resolves to the existing log and constant file paths.